When the viewer runs under Mono on Linux, much of Form1 does nothing. The mouse wheel does not zoom, keyboard shortcuts are ignored, and Undo, Interrupt, the snapshot command, several toolbar buttons and the Info menu items (distance, distance list, areas, misurate from a PF, point) do not respond. The numeric keypad keys are recognised but have no action. The Info commands write to and open a "TEMP" folder that does not match the lowercase working folder, so they fail. Notepad is looked for in a Windows system folder. The desktop shortcut needs Windows Script Host. All of these should work on this platform.

Most of the handlers in this part of Form1 are ordinary Private Subs with no Handles clause. As far as I can tell, nothing attaches them to their controls, so the wheel, KeyDown, the Undo and Interrupt menu items, ToolStripButton35 to 42 and the Info menu entries never run. The fix I want is to add Handles to each one, matching the style of handlers here that already work, such as CongelaScongelaToolStripMenuItem_Click and DisegnaPuntoToolStripMenuItem_Click. I prefer this to wiring them with AddHandler in Load, because wiring them in two ways would risk firing a handler twice. ToolStripButton20_Click is unusual: the control it should serve is ToolStripButton32, so I bind it to that button and keep the method name. In KeyDown, the NumPad6, 4, 5, 8 and 2 cases are empty. I give them the same helpers the other keys use: Sposta_Destra, Sposta_Sinistra, Zoom_Tutto, Sposta_Alto and Sposta_Basso. NumPad0 calls LimitiImmagine(0) only when RasterTot > 0, so it does nothing when no map is loaded.

The remaining failures come from the platform. The filesystem is case-sensitive, and the working folder is probably created as "temp". The test helper reads from OK_GEO/temp. So every "\TEMP\" path becomes "\temp\", and DISTANZE.TXT becomes DISTANZE.txt. I still need to check that DISTANZE.txt matches the name the distance command actually writes. The Process.Start calls that build a path to NOTEPAD.EXE from SpecialFolder.System cannot work where that folder does not contain Notepad. The points-list handler already calls Process.Start("NOTEPAD.EXE", …) directly, so I follow that and let the executable be found by name. The s2 variables stay, although nothing uses them any more.

EMP is accessed as Module1.EMP in the undo handler and where the extract is split into lines. Inside the form, the bare name is probably ambiguous or resolves to the wrong symbol, so naming the module makes sure undo writes to the same extract that the rest of the program reads. The graphics-snapshot handler currently starts OK_SalvaIstantanea.exe from StartupPath by hand. I change it to set ModuloDaAttivare and call AttivaModulo, so that the companion program is found and started the same way the other modules are. The clipboard image is still set before the program starts.

The desktop shortcut cannot use CreateObject("WScript.Shell"). Instead I write a freedesktop .desktop launcher to the DesktopDirectory folder. Its Exec line is mono followed by the executable path in quotes, so that spaces in the path do not break it. I create the desktop directory first, because it may not exist in a minimal session. Plain ASCII encoding is enough for these keys.

There are some edge cases. In AnnullaToolStripMenuItem_Click, SorryIndice = 0 still means there is nothing to undo. In the line-splitting code, the last element after Split is still skipped, as before. The INFO files are still written in ASCII, and the clipboard copy keeps the original characters. The wheel handler keeps its logic of holding the point under the cursor steady, and now it is actually called.

For tests, I want to drive the form through its protected On* methods, the same way the test helpers use reflection for OnMouseDown. The tests should show the following. A wheel event changes Scala while the world point under the cursor stays where it is. The numeric keypad keys move CentroX and CentroY in the same way the matching helper calls do. NumPad0 does nothing when there are no rasters. After an edit, Undo restores Module1.EMP to the earlier snapshot. The Info and Aree commands leave their text in OK_GEO/temp/INFO.TXT. The shortcut button creates a readable .desktop file whose Exec line names the executable.